The page-turn effect in UIBookTexture draws the right half of the turning page upside down. In both places where that quad's vertices are filled in, the texture comes out vertically flipped compared with the rest of the book. The page should read the right way up while it curls and when it lies flat, so the book looks continuous during a turn.

In both branches that fill mTempPos and mTempUVs for the right-hand half quad, the U values are correct. Vertices 0 and 3 get x = 1 and vertices 1 and 2 get x = 0.5, which picks out the right half of the texture. The V values are inverted, though. Vertices 0 and 1 get y = 1 and vertices 2 and 3 get y = 0, while the positions are laid out the other way round. In the first branch, vertex 3 takes v.w, which is probably the top edge. That mismatch maps the texture upside down.

The fix is to swap V only. Vertices 0 and 1 become 0 and vertices 2 and 3 become 1. The vertex positions and the order of vertices stay as they are, so winding and the midHeightSine bend math are untouched. Flipping the positions instead would risk changing face culling. Both code paths need the same correction, or the page would flip partway through a turn. Other UV blocks in the widget, such as the left half, still need checking for consistency. A test should confirm the page texture is upright at turn start, mid-turn and at rest.